The label designer misbehaves in several everyday cases. A malformed label file crashes it at startup instead of giving a plain error and a failing exit code. Cancelling the image file dialog still puts an image field with no file into insert mode. Under Mono the property grid goes stale or wrong. It does not follow mouse or keyboard moves, resizes, rotations, undo, redo or zoom. After a format change or a refused value it lists the raw field's properties instead of the selection's. The grid should always show the current selection correctly.

Right now Main calls Designer.Attach with the file path and lets anything it throws escape. A label file that is not well-formed XML therefore ends the program with an unhandled exception. I want to catch XmlException around that call, write its message to Console.Error and return 1, the same way Main already returns 0 on success. I'm catching only XmlException, not everything: a missing file or another failure is a different problem, and this task is about malformed files.

The grid is kept in step with the selection by the show handler, which builds a new SelectionView or falls back to canvas.GetFormatSetting(). Today FormatPropertyChanged calls show only when the primary field was swapped, as when a barcode's symbology changes. Otherwise it calls grid.Refresh(). Under Mono, Refresh rebuilds the rows from the field itself rather than from the view, so the grid quietly switches to the wrong object. Refreshing in place is simply unreliable on Mono, so I'll call show every time. The same handler also has to run on HistoryChanged, which covers moves, resizes and rotations by mouse or key plus undo and redo, and on ZoomChanged. None of those update the grid today.

The trickiest part is a refused value. When an edit fails, Mono's grid rebuilds its rows from the field again, and I get no event that says so directly. What I can see is SelectedGridItemChanged: the newly selected item's PropertyDescriptor no longer comes from SelectionView's own descriptor class. I'll test whether the descriptor type's DeclaringType is SelectionView. I limit this to items whose parent is not itself a property. Sub-properties of an expanded property, such as the source's text, naturally have foreign descriptors and must not trigger a rebuild. It also needs view to be non-null, since the format setting is shown directly, and null checks on the selection and its descriptor. The existing line that stores the current value in before must stay first in that handler, because PropertyValueChanged relies on it.

For images, ImageFile currently returns an empty string on cancel, and the menu still builds an Image from it and enters insert mode. I'll have the helper return the field itself, or null on cancel. The insert lambda will then skip setting CurrentField and Mode when make() yields null. The other insert entries never return null, so they behave as before.

One related fix belongs in SelectionView's property descriptor. Mono hands typed text to SetValue without converting it. For string properties I'll pass the value through the property's converter to string and back before applying it to the fields, so it goes through the same path as on .NET.

For testing I'd check four things. A malformed file gives exit code 1 and the parser message on stderr. Cancelling the image dialog leaves the canvas mode unchanged. After dragging, undoing or zooming, the grid still shows a SelectionView with current values. After a refused value on Mono, the grid again shows the selection's properties. Editing an expanded sub-property should not rebuild the grid mid-edit.